Saving a new record in this form runs the detail-grid check a second time where it should validate the record's number, so a duplicate or invalid number can get through on save. The new-record save should check the number box the same way the inventory request form does.

Right now checkDiscrepancy is a thin wrapper that forwards to Check_Detail, the same thing CheckDetail already calls. The new-record path in the save logic relies on checkDiscrepancy, so it validates the detail grid twice and never checks the record number. Meanwhile aiwi, a number-box check, exists in the form but nothing calls it. FrmInventoryReq's SaveRecord opens with the same statements and at that point runs cmbNo_ValidateData2 on its number box. That body looks like the same one aiwi runs on aipy, so I take aiwi to be the intended target.

The fix is to point checkDiscrepancy at aiwi rather than write new number validation, which would duplicate aiwi. I also leave the other wrappers alone, since they map to other methods. I add a comment naming the matching FrmInventoryReq code so the mapping can be traced. Saves of existing records probably don't go through this path, but I still need to confirm that. A test should save a new record with a duplicate or empty number and expect the save to be refused, and save one with a valid number and expect it to succeed.